When a performance is printed from its window, it should come out followed by the summary of its band at its tower. Today every summary page after the first comes out blank. A performance that has not been stored yet should print on its own. Tests should cover the whole document the window prints, not just the performance page.

The window's PrintDocument prints the peal on the first page and then always sets HasMorePages to true. Later pages are drawn by PrintBandStatsInTower. That handler creates printBandStatsUtil on its first call and calls printObject only inside that null check. As a result, only the first summary page gets drawn. morePages still keeps the job going, so the remaining pages come out empty. The fix is to create the util once but call printObject on every page, which the summary comment should then describe. A peal that is not yet stored has no band history to summarise, so instead of asking for more pages every time, I'll ask only when database.ObjectExists finds the current peal's id. That needs the method marked unsafe. The print command's comment should say the summary follows only once the peal is stored.

The existing test builds its own PrintPealUtil and asserts a single page, so it never exercises the window's document. I'll open PealUI in view mode on a larger database (150) and call the protected PrintDocument through reflection. The test should expect a multi-page range (3 to 19) and ink on both the first and last pages, because an empty trailing page is exactly the bug. Mono's Windows Forms runs one window thread at a time, so test parallelisation has to be turned off. The progress helper should install a WindowsFormsSynchronizationContext itself rather than rely on a window already existing.